When external sales order lines are imported, the six money fields and the financial discount lose their fractional part. A line carrying 11.25 for logistics cost or 4.75 for discount is stored as a whole number. These amounts feed cost and profitability figures, so the lost cents give wrong data. Imported values should keep the decimals written in the line, and whole-number lines should still read as before.

Today IncluiDados slices the Dados field at fixed offsets. It takes six 15-character money fields starting at offset 10, an 8-character TipoTabela at 100, an 8-character DescFin at 108 and an 8-character NomeAbLogistica at 116. Every numeric slice goes through Funcoes.getInt, and the comment above says so openly. The properties are decimal, since the test compares them with 10m and 3m, but the parse truncates before the value reaches them. Switching those seven calls to Funcoes.getDec is the direct fix. I don't want a divide-by-100 "implied decimals" rule, because the layout carries an explicit decimal point, as in "000000000011.25". Existing whole-number lines such as "000000000000010" still parse to the same values. I also need to rewrite the comment so it no longer says the fields arrive whole.

There are edge cases to check. A decimal point uses one character of the fixed width, which matters most in the 8-character DescFin. I still need to check how getDec handles a point under a comma culture like pt-BR. I also need to check how these decimals are written into the INSERT/UPDATE SQL, since a culture-formatted comma would break the statement. The test should insert whole values, alter them to 11.25, 41.5 and 4.75, and read them back exactly through Localizar. That proves the update path keeps the cents.